The test host's list of tappable buttons is wrong whenever something covers the screen. It includes every interactable button in the scene, including ones hidden behind an open window, a popup, a dimmed background or the tutorial overlay. So a test can "tap" a button that a real finger could never reach, and the screen dump advertises buttons that are covered. The list should match what a touch actually reaches, in the order things are drawn.

Right now Buttons() calls FindObjectsOfType<Button>() and keeps every interactable one. That ignores layering, so something like WelcomeContinue or MessageYes sits next to the board and menu buttons underneath it, and a tap by name can hit a covered control. FindObjectsOfType also gives no draw order, so the #2/#3 suffixes for repeated names are not stable. I want to walk Scene.Canvas.transform depth-first in child order, which is the order things are drawn. I skip inactive children using activeSelf, and I don't descend into them. Whenever I reach something that covers the screen, I clear what I have collected so far. That means a UIWindow, anything named with the bgFade prefix, TutorialUI, or DeveloperTools. Clearing works because later siblings draw over earlier ones. Anything inside or after the cover is still added. A per-button raycast would be more exact, but it would need a working event system in the test host, so the hierarchy walk is simpler.

I'm also dropping the interactable filter from Buttons() itself. A disabled button still blocks touches and still takes its place in the numbering. The screen text applies the interactable filter itself, so it still lists only live buttons. Buttons that live outside the canvas are no longer found. The tests should pin a few things down. With WelcomeBack open, tapping WelcomeContinue works and board controls are not offered. The "leave this game?" message exposes MessageYes. During the tutorial, nothing under the overlay is tappable.